Dock output operations (set output, set output audio, set output resolution) recognise the target output only when the request names it with "id". Some callers and devices name the output with "interface" instead, for example "DP". Those requests need to reach the same output and change its resolution and audio as an "id" request does, so that integrations using either key work.

Today the dock output operations find their target by the "id" argument. The bridge helpers SetResolution and SetU4Audio supply that key, and the test path through them already expects success for "DP". A raw Execute call that names the output as "interface" probably fails to match any output, or returns an error instead of applying the setting. I want the argument handling, and probably the readback check that confirms a set took effect, to accept "interface" as another name for the output. Renaming the key callers send would break the ones that already use "interface", so accepting both is better. Where "id" is also given it should probably still win, but that needs a look. The lookup itself does not change, so unknown outputs like "USB" should still fail with 1401.

The test covers this through raw Execute calls for all three operations (SetOutputResolution, SetOutput with audio_enable true, then SetOutputAudio with audio_enable false). Each must report success in its OperationCallback. It then reads the simulated device and checks that the "DP" interface now has resolution 1920x1080p60 and audio_enable false. That shows the writes reached the right output and that the later audio change replaced the earlier one. The existing "USB" failure assertion stays after it, so rejection is still pinned.